In the life skill info panel, each material shows "have/need", red when the bag holds fewer than needed and green otherwise. The colour check squeezes the required count into an int first, so it can disagree with the number shown. The colour should come from the real values.

Right now the label text prints stuffs[i].count as it is, but the red/green choice compares num from ItemManager.instance.GetItemNumInBag against ((int)stuffs[i].count). That cast is a narrowing step. If count is wider than int, or unsigned, a large value can wrap to something small or negative. num < count would then be false and the entry would show green while the label says more is needed. The count field's type is probably being touched alongside this, which makes the cast wrong or pointless. I'll drop the cast and let C# promote both operands to a common type. For an int compared with a uint, that type is long, so the comparison stays exact.

The boundary stays the same. Equal counts still give green because the test is strictly less-than, and the format string and width adjustment are untouched. I still need to look for other places that cast count to int or assume its type, and check that num can never be negative. A test should cover num below, equal to and above count, plus a count too large for int.